Network failures are being misclassified. Any exception chain that contains an HttpRequestException is reported as a name-resolution failure, and HttpRequestException or a WebException is also reported as a security failure. Each failure should get its real kind, not the first broad match.

The DNS predicate matches a WebException whose Status is NameResolutionFailure or ProxyNameResolutionFailure. It then also returns true whenever Any finds "System.Net.Http.HttpRequestException" in the chain. HttpRequestException is the generic wrapper for almost every HTTP client failure, so timeouts, refused connections and TLS errors all get labelled as DNS. IsSecurity has the same kind of problem. Its Any call lists HttpRequestException and "System.Net.WebException" next to AuthenticationException, so any wrapped web error counts as a security failure. The outcome depends only on which predicate runs first.

I'll remove the wrapper type names from both Any calls. IsSecurity keeps the AuthenticationException name match, which is specific. The structured Status checks stay as they are. The wrappers stay transparent because Any probably walks inner exceptions, so the real cause still decides the kind. I considered narrowing the matches by message text instead, but that would be brittle.

A test should pin down two cases. A bare HttpRequestException must not classify as DNS or security. An HttpRequestException wrapping an AuthenticationException must still classify as security.